The shared business-system connection object is held in a field called `EvnoTraion`, and the constructor parameters that receive it are called `ppcEvnoTraion` and `refEvnoTraion`. It is unclear what these names mean, and they make the sign-in dialog, the URL-editing dialog and the main form harder to read. I want the field and the parameters to use a plain, descriptive name that says what the object is: the connection. Behaviour must not change. The tests that reach the field by name must still find it after the rename.

The login form keeps an `EvnoTra.EvnoTraScanning` in a private field named `EvnoTraion`. It receives that object through a `ref` constructor parameter called `ppcEvnoTraion`. Every use in the form goes through that field: authenticating with the upper-cased user ID, fetching settings, copying `saCompanyIdentifiers` into the scanner and barcode-settings statics, clearing `sUserId` on cancel, filling the input box on load, and passing it on to `EditLiveConnectURLForm`. The main form and the URL dialog use the same odd field name, and the dialog's parameter is `refEvnoTraion`. The names carry no meaning, and the one object is known by three labels.

I'm renaming the field to `connection` in all three forms, and the constructor parameters too. Inside the constructors this means assigning with `this.connection = connection`. The doc comments already call it "the connection object", so the code will match the words. I'm keeping the `ref` on the parameters rather than dropping it. Removing it would change the constructor signatures for every caller, and that belongs in a separate change from a rename. The type name `EvnoTraScanning` stays too, because it lives elsewhere.

The rename has to land in the main form, the login form and the URL dialog together. The main form passes `ref this.connection` into both dialogs, and the dialog field names should match. The one real risk is reflection. The tests fetch the field with `app.Get<EvnoTra.EvnoTraScanning>("EvnoTraion")`, which compiles fine but would fail at run time once the field is renamed. Every such string in the tests needs to become `"connection"`. I should also search for any other string-based lookups of the old name.

No behaviour changes. Settings are still fetched only after a successful sign-in. An empty `sUserId` still marks the dialog as cancelled. The URL dialog still rolls `sLiveconnectURL` back when `TestPing` fails. The existing tests are the check. One already asserts that a failed URL change leaves `"https://" + server.Url` on the shared connection. Another asserts that after signing in as OPER2 and changing the URL, the same object carries both the new URL and that user ID. If both pass with the new field name in the reflection lookups, the rename is complete.